Two movement bugs. Stepping into another team's paint changes the player's paint state, but the ground damping does not react to it. Replayed inputs also move the player along fixed world axes instead of along the direction the model faces. So a replayed sequence drifts from what the player actually did.

OnPaint only stores the new paintState in myPaintState. The damping logic probably reads the affectedByPaint flag, not the state itself, and nothing here sets that flag, so paint never changes linearDamping. I'll set affectedByPaint whenever the new state differs from paintState.NONE. That also clears it when the player leaves paint. I still need to check where the flag is read to confirm the damping values it selects.

ReplaySequence builds movementDirection straight from _data.x and _data.z as world axes. Its own comment admits this differs from HandleInputs. A player facing +x who pressed forward therefore replays as moving along z. I'll compose the direction from playerModel.forward and playerModel.right and normalise it the same way, so the two paths agree. I'll keep the isJumping/grounded jump check as it is.

A test should pin down two things. First, linearDamping rises once OnPaint receives an enemy paint state. Second, with the player rotated to face +x and forward input replayed, GetMovement's x component is 1.